The clear-DTCs service in the AE services code assigns and compares result codes as bare numbers: 1805 for the "codes could not be cleared" failure, and 273 for the comm-timeout case it retries on. Nobody reading the code can tell what these numbers mean, and they can drift from the shared definitions. The service should use the project's named response codes throughout, the same way the other AE services are being updated, with no change in behavior.

Right now the service constructor and the failure path after the receive loop both set Result to 1805 and choose a message based on whether SystemsScanned is "current". Inside the receive loop, base.ReceiveServiceResponse() runs first. If Result is 273 and clearDtcsProgressRecvd is true, the service treats it as a comm timeout that a progress message explains. It writes 273 back into Result, clears the flag and continues. None of these numbers has a name. The connect-vehicle service is getting the same fix for 273, and another service is moving 274 and 1808 to named enums, so this file should match.

I'll add a using for VehicleDiagnostics.Defines. I'll use ResponseCodes.CODES_NOT_CLEARED for 1805. For 273 I'll use (int)JsonServiceResponse.DIAGNOSTIC_ACTIVE, the cast form the connect-vehicle service uses. I should confirm that CODES_NOT_CLEARED really equals 1805. It is assigned without a cast, so it is probably an int constant and not an enum. I also need to confirm that DIAGNOSTIC_ACTIVE is 273. The name reads oddly next to the "Comm Time out" comment, but the value is what matters here. Re-assigning Result to the same value inside the loop is redundant. I'll leave it alone so the only thing that changes is the naming. A test should check that a failed clear still reports 1805 with the right message for both "current" and all systems. It should also check that a 273 result received after a progress update still continues the loop once and resets the flag.